Opening the aggregation (集計) screen or the text analysis screen can bring up two windows instead of one. When it happens, the one brought to the front is not the one just shown. Each command should show and focus exactly one window, reusing an existing one where there is one.

ShowImportView and ShowTextParseView each read their instance property twice, once for Show and once for Activate. As the new comment will say, a window that has just been shown is not loaded until the dispatcher runs. So the second read of AllocationMainViewInstance or TextParseViewInstance gets back a different window, and Activate runs on that new, never-shown instance. The getters probably decide whether to create a window by checking whether the cached one is loaded. I still need to look at them to be sure; if so, the second read can't reuse the cached window and makes another one. The result is an extra window, and focus goes to the wrong one.

I could change the getter's reuse check, but other callers may depend on it, so I'd rather not touch it. The caller-side fix is smaller and clearly right: read the property once into a local and call Show and Activate on that same object. I'll leave a comment explaining why, so nobody inlines it back. A test should check that one call creates one window and that this window is the one both shown and activated. It should also check that calling again reuses the open window.